The clock-in/out and order-settlement provider no longer builds against the current audit-trail API. The function numbers it logs under have been renamed (the clock, break, time-edit and payment groups), and the SecLogs.WriteLog call no longer takes a `stringvalue` argument. This file must use the current names so the project compiles again and audit entries keep their meaning: clock in/out, break start/end, clock time edits, and the automatic pending settlement at finalization. Callers that create a raw clock-in should also be able to leave out the active-clockins flag, with true as the default.

Each clock operation here writes an audit entry when the acting user is not the target user and handleAuditTrail is set. These are clock-in, clock-out, break start and break end, and each calls SecLogs.WriteLog with a FnNumbers value such as UserClockInOut_ClockIn. The target user's name goes in through the named argument `stringvalue`. The start and end time edits build a SecLogs object directly, using UserClockInOut_StartEdit and UserClockInOut_EndEdit. The finalization path auto-settles any non-zero total_rest_brutto through DbSettle.AddEditPayment_RAW, tagged FinalizeOrderAutoSettlePendingTo.

Those identifiers come from the shared audit API, which has moved to a new naming scheme. The other providers that change with this one show the same pattern: Transfer_Tabs becomes Tab_Transfer_Empl, and ReceiptChanged_Item_EditPrice becomes Item_Edit_Price. The old members probably no longer exist, so this file fails to compile. The WriteLog named argument also has to change. Its free-text value is now `avaluestr`, the same name the SecLogs object initializer in the time-edit branches already uses. Using `avaluestr` brings the two styles in this file into line. I map clock-in and clock-out to Clock_In and Clock_Out, breaks to Clock_Break_Start and Clock_Break_End, and the time edits to Clock_ChangeTime_Start and Clock_ChangeTime_End.

The auto-settle is harder. I don't find a dedicated "settle pending at finalize" number in the new set, so I tag that payment Payment_Add. The cost is that the audit trail no longer tells this automatic settlement apart from a payment added by hand. It still needs a look whether anything reports or filters on that distinction. I could add a new function number just for this path, but that would widen the shared enum from this file alone. The ordinary payment number is the honest fit for what the call does, so I use it.

I also give updateUserActiveClockins a default of true on CreateUserClockin_RAW. It sits just before createClosedClockin, which already has a default, so the parameter order stays valid. Existing callers that pass it explicitly behave as before. New callers can leave it out, and true is the value a normal clock-in wants. I add a using alias, RR_TextError, for StandardUtilities.RR. The unqualified RR constructions in this file stay as they are. The alias only gives an unambiguous name for that type where one is needed, and I leave the existing RR uses alone.

What stays the same: the condition that guards each audit write (the non-short-circuit `&` between the user-id comparison and handleAuditTrail), the extra values on the time-edit entries (avaluedate taken from log.started or log.ended), the user-facing messages such as "has been clocked in", and the settle-then-recalculate order before FinalizeReceipt. Other callers of WriteLog with `stringvalue`, and other uses of the old FnNumbers names across the project, will break the same way and need the same rename. The changes in the transfer and receipt providers suggest that work is already under way there.

A test should confirm that a clock-in, clock-out, break start and break end done by a different user writes one SecLogs row with the new function number and the target user's name in avaluestr. When the acting and target user are the same, or handleAuditTrail is false, no row should be written. Time edits should log the new ChangeTime numbers with the correct date. Finalizing a receipt with a remaining balance should produce a payment logged as Payment_Add and a zero remainder at finalization. A call to CreateUserClockin_RAW that omits the flag should update the user's active clockins.